The Main scene that the headless host builds holds only a camera, the menu script and the fighter choice. Nothing a player needs around an account is there: no user object or login, no profile form for the display name, no statistics screen, no error dialog, and no navigation between the menu's screens. Because of this, logging in with the web API or Facebook, staying logged in after a restart, changing the display name and seeing refused requests cannot be driven or tested. The Main scene should contain these parts, wired together, so they can be checked end to end.

Right now `MainScene` makes a "Main Camera", a "Menu" object carrying `uiFunctions`, and the "Fighter choice" with four coloured fighters. Each fighter has a faint "Marker" child and a `SelectedOfflineUser` that shares the fighter array. That covers the offline pick and nothing else. The account scripts (`User`, `UserAuth`, the Facebook wrapper, `NetworkFunctions`, the network manager, `Alert`, `uiUserProfile`, `UIStatistics`, `GameNav`) have no objects in this scene. So a test cannot press "ClickLoginAPI" on "User(Clone)", open the "profile" screen, or read the dialog's "Title" and "Message".

I want the scene to look like the real menu in the ways those scripts rely on. The network object and the user come from `Engine.CreatePrefab`, because the scripts and the tests look them up as "NetworkObject" and "User(Clone)". The user gets `UserAuth` and `User`, and `auth` is given its callbacks, Facebook wrapper and network functions as siblings on the same object. `MyNetworkManager` gets the network object and the user. `AsynchronousClient` gets the menu and match music as two child audio sources. I could add only the user and let scripts find the rest on their own, but setting the references directly keeps Awake and Start order from mattering.

The dialog has to keep its layout. I think `Alert` expects the dialog at child 0 of "Alert", with title, message and three icons in a fixed order. A test checks `GetChild(0).activeSelf` and finds "Error icon" by name, so `Child` with explicit indices matters here. The same goes for "Logged in" at index 2 under the Facebook canvas, and for "Waiting for the server" at 9 under a camera rig. Those two start inactive so that `GameObject.Find` does not return them before the scripts turn them on. The menu's `uiFunctions` also needs `auth`, since clearing the user cache goes through it.

For the profile, `uiUserProfile` reads both an `InputField` and a `Text` on "Username". The test sets both, so both components go on the same object, along with an OK button. Statistics needs `UserStatistics` and `UIStatistics`, a container and text labels. A small `Label` helper keeps that short. The labels need an empty `PositionTexts` list so the script does not hit a null, and two named fonts, "thin" and "bold", which the host now prints next to a text.

Navigation is the piece that changes existing behaviour. A `GameNav` lists "main", "login", "profile", "statistics", "offline" (the fighter choice), "shop" and "coin_shop". Probably it hides screens that are not selected. That means the offline test has to press "Open" with "offline" before it clicks "Blue", and it now does. `Fresh` calls `Scenes.Register` once in setup, so the offline tests no longer call it themselves. I still need to check that `GameNav` starts on "main" and that a shop screen with no contents does not break anything.

The tests should pin down several things. A new API login creates the account, is saved on the device and survives `Restart`. Logging out and clearing the cache forgets the user. A forged identity hash shows the error dialog with its icon. A refused connection shows "Connection refused" and writes no user file. A display name is accepted only when it has five to twenty letters. Facebook login, linking and unlinking work. The existing fighter test should still pass after navigation.